Enemies spawned by the spawn patterns ignore shoves and EMPs. The straight, rotate and zigzag movers keep going while a shove or stun should hold them. A shove that ends during an EMP stun can also cut the stun short. The rotate pattern turns by a fixed step each frame, so how far an enemy turns depends on the frame rate rather than on the intended 2‑second turn. Pattern enemies should stop for the full length of an EMP, even when a shove overlaps it, and should turn the same total angle whatever the frame rate. Tests should hold both behaviours in place.

In Enemy, only MoveCorou and PreviewMoveCorou read isMovePause. The straight, rotate and zigzag pattern coroutines keep translating while an enemy is shoved or stunned. Both shove branches call Invoke("ReMove", stopTime) when the tween finishes. If an EMP has already queued a longer ReMove, that probably restarts the clock and lifts the stun early. In the rotate pattern, EnemySpawnManager multiplies rotPerSec by Time.deltaTime once at spawn, and the coroutine applies that fixed step every frame. The 2‑second turn therefore covers a different angle at each frame rate. The source fixes are clear: every pattern coroutine yields while isMovePause is set, the shove skips Invoke if a ReMove is already pending, and rotPerSec stays in degrees per second and gets scaled by deltaTime each frame. This file needs tests that fail without those fixes.

For the rotate case I spawn with SpawnPatternRotateRandom and wait for a TYPE_04 enemy. I read modelTrans through Scene.Get and run 5 s of 90 fps frames. The enemy is pinned in place each frame so it stays alive. I add up the wrapped change in eulerAngles.z. Since rotPerSec is drawn from 150 to 210 and the turn lasts 2 s, the total should be 300 to 420. I allow up to 425 because the last frame can overshoot rotDuration. The 5 s also has to cover the unknown waitDuration, which still needs a check.

For the stun case I extend ShoveSlowAndEmpBullets. I plant an enemy, start it moving straight down, shove it up, then EMP it for 2 s 0.1 s later. After 0.6 s the 0.5 s shove tween has finished and its OnComplete has run, so the position should stay fixed for another 1.2 s. That is still inside the stun, and it shows the shove did not shorten it. After another 0.4 s the enemy must have moved. I raise Battle's first argument to 1000, matching the rotate test, probably so the longer scenario has room to run. That meaning still needs a look.